Every test class that runs the game repeats the same setup: a temp persistent-data folder with a Guid name, and a Dispose that tears down the engine and deletes that folder. The level-playing classes also repeat Match and Board accessors. Fold this into one shared place so each test class keeps only its own tests, and cleanup stays consistent across all of them.

Right now PuzzlePlayTests, like BootTests, MenuTests, DoctorScreenTests, ServerJobsTests and the four board/puzzle-end classes, implements IDisposable itself. Each one builds a data path under Path.GetTempPath() with its own prefix and a Guid, and each Dispose calls Engine.DestroyAll() and then deletes the folder if it exists. PuzzlePlayTests and the other level classes also redeclare static Match and Board properties over MatchGameScreen.Instance. The copies are identical apart from the folder prefix and whether the properties use expression bodies. That makes drift easy. A fix to teardown in one class would have to be copied into eight others.

I'll put the folder and Dispose in an abstract base next to BootTests, with data made protected so subclasses can still pass it to Boot. A second abstract layer on top of it adds protected Match and Board, and only the level-playing classes derive from that layer. Menu, doctor and server tests don't touch the board, so they stay on the plain base. The per-class folder prefixes are lost. That's fine because the Guid alone keeps the folders unique. xunit still creates a fresh instance per test, so each test still gets its own folder. Nothing new needs testing here. The existing tests should simply pass unchanged and leave no temp folders behind.